The scripts often call `.gameObject` on values that are already GameObjects, mostly when passing them to iTween or calling SetActive. An example is `JControlledCar.HelpPop.gameObject` in the help-pop fade. The redundant hops clutter the code and hide what type each value is. They should be dropped throughout, with no change in behaviour.

In newsmoothfollow, both fades of the help popup pass `JControlledCar.HelpPop.gameObject` to iTween.FadeTo. One is the fade-in when the car lands. The other is the fade-out three seconds later in waitToRemoveHelp. JControlledCar assigns HelpPop from GameObject.Find("helpPop"), so it is probably typed as a GameObject. If so, `.gameObject` just returns the same object. The same pattern shows up in JControlledCar (backfire, light1, and the MoveTo on HelpPop) and in the menu scripts, where `GameObject.Find(...).gameObject` is used. There is a similar case in JControlledCar with `tap.guiTexture.pixelInset` on something that is already a GUITexture.

I am passing the GameObject straight through instead of caching components or reworking the tweens. This keeps the change mechanical, and it should give the same result as long as every receiver really is a GameObject. I still need to check the declared type of HelpPop and light1. The null check on HelpPop before the fade stays as it is. Nothing should change visually. A quick play of level 1 should confirm the help popup still slides in, fades in on landing and fades out afterwards.